The hidden spike trap built from code does not match the scene's prefab. Its "Spikes" child gets a sprite set up separately from the spike setup. That child's collider is also left on, when the spikes should only hurt once the trap opens. The file also carries a small helper class of its own: one method repeats what the existing Many builder does, and the other does nothing at all. I want the hidden trap's spikes built once and harmless until they rise, and the file to keep only helpers that do real work.

Today the hidden spike prefab makes a "Spikes" child and calls Sprite on it before calling Spike on it. Spike probably sets up the renderer itself, so the extra Sprite call is redundant at best and at worst adds a second renderer. Spike also leaves the child's Collider2D enabled. The child is only deactivated, so once the trap's opening animation turns it on, the spikes can hurt at once, before the script decides to arm them. After that comes SetSiblingIndexOfChild, which is an empty method: its own comment says children are made in order and nothing needs to move.

I will build the spikes with Spike alone and disable the child's Collider2D right after. I still need to check that the hidden spike script enables that collider when the trap opens; otherwise the rising spikes would never hit. The no-op sibling call and the PrefabExtensions class go away. Nothing else should call ToArrayOf or SetSiblingIndexOfChild, but I'll search the project first, because the new scene builders also create prefabs.

The particles array moves from ToArrayOf to the Many builder the file already uses, for example for the spike animation frames. The effect names stay the same and are indexed in order, so the array keeps the same length and order. That matters if pools or effects look particles up by index. A test should check that the hidden trap's spikes have exactly one renderer, start inactive with the collider off, and that the particles keep their count and order.